The collecting player component does not work with the shared collecter/zone system. Unlock zones expect an ICollecter, but this class does not provide one, so zone checks and restart callbacks do not line up. It should act as a full collecter so unlock zones can interact with it.

Right now the class holds an `_account` and a `_usingUnlockZone` flag, but it does not fully implement the collecter contract. The re-entry check after a claim passes `_exitingCollider` to `unlockZone.Contains`. The restart handler receives a `CollecterZone` and passes it straight to `SetCurrentUnlockZone`. Both seem to rely on signatures that now take the collecter itself and the concrete `UnlockZone`. So I change `Contains` to pass `this`. I cast the zone in `OnCurrentUnlockZoneRestart`. The cast throws if a non-unlock `CollecterZone` ever fires that event, and I still need to check who subscribes to it.

I add the members the interface probably needs. `IsNull` and `Components` map to Unity's null check and `gameObject`. `CanInteraction` maps to `Active()`, and `InteractWithZone` maps to `_usingUnlockZone`. `ResourceCount` reads `_account.Get(0)` cast to int, and I implement `Vault` explicitly so it returns `_account`. The penalize methods are empty for now, because this collecter has no payment penalty. A test should cover two things. A player still standing in a zone after claiming it should re-enter the next zone. A restart should reset the current zone.